Several source files in the SoMachineBasic business layer import namespaces they never use, such as the PlcInterface namespace in this file. This produces unused-using warnings and noise that hides real dependencies. Drop these stale imports without changing any behaviour.

This file imports JaldeMex.Automation.SoMachineBasic.Entities.PLCObjects.PlcInterface. Nothing in it seems to use a type from that namespace anymore, which probably happened when earlier refactoring moved that code elsewhere. The other imports, FunctionBlocks, Enums, Pto, SerialLine, Program and Program.Pou, are still needed. The same kind of cleanup applies across the business controllers: IO in a module editor file, FastCounting, Hsc, Variables and ModuleSoftwareConfigurationWorkspace in another, and EnumsAndHelpers and FilteredAppStructure in the ModuleReport file.

I'll remove only the using directive rather than reorganizing or sorting the block, so the change stays small and easy to review. The risk is that an extension method or a type resolved only through that namespace is still needed. Before removing each directive, I check that it really is unused. A full build of the solution is the real test: it must compile without new errors. The matching unused-using warnings should disappear, with no runtime change.